Many controller files in the TormeTo.Controllers namespace carry stale using directives for namespaces they no longer reference. This clutters the headers, obscures real dependencies and adds build warnings. The wanted outcome is import lists trimmed to what each file actually uses, with behaviour unchanged.

This controller imports several namespaces its body probably no longer touches: TormeTo.DAL, TormeTo.DAO, TormeTo.Models.DataReport, TormeTo.Models.DataPearData, TormeTo.Models.StorefrontIntegration, TormeTo.Repository.Repository.IRepository and TormeTo.ViewModel.CompositeViewModel. The other controllers have the same problem, with leftovers such as Telegram.Bot.Types, PredictiveAnalysisMerged and assorted FensaTix view model namespaces. I plan to drop only the directives the IDE reports as unused. The alternative of pruning by reading the code by eye risks cutting one that an extension method or an unqualified type still needs. The ones still in use, such as Newtonsoft.Json, AutoMapper, Telerik.Reporting.Processing and the Services namespaces, stay as they are.

The main edge cases are extension methods and static imports, which show no type name in the body, and names like Telegram.Bot.Types.File that could clash with System.IO once an import goes. Each file also needs a look for fully qualified uses. Nothing else should need to change. No new test is needed. The check is that the solution compiles with no new errors or ambiguous-reference warnings and that the existing tests still pass. Any remaining project references to those assemblies can be reviewed separately.